Our dosemeter feature flags cannot describe what the device libraries report. The libraries list many features that have no flag at all, such as high dose monitoring, Geiger counter, wearer name and ID, dose profile download and issue/return. They also use their own names (Chirp, Telemetry, PowerOn, ClearAllFaults and others) for features we already track under different names. Reported features get lost or cannot be matched when translated into our feature set. I want every library feature name to resolve to a feature value, with existing values unchanged, so that callers can check capabilities reliably.

DosemeterFeatures is a [Flags] enum on the default int type. Its highest documented value is CanTransmitDisplayUnit at 0x20000, which is bit 17. I count about 27 features in the device libraries with no counterpart here. Giving each its own bit, from bit 18 upward, runs well past bit 31. Bit 31 alone would be the sign bit in an int, and anything higher will not fit. So I am making the underlying type long and writing the new values as 1L shifted left, from 18 through 44. That leaves every existing value numerically unchanged. The risk is elsewhere: any code that casts the features to int, stores them in an int column, or serialises them as an int will now truncate or fail to compile. Those places still need a look, and probably need widening too.

For names that the libraries use for features we already have, I prefer aliases inside the enum over a separate lookup table. That way Enum.Parse and Enum.TryParse accept the library's spelling directly, and the meaning sits next to the flag. Most aliases point to one existing flag. Some point to the same one: ClearDose and ClearAllDose both mean CanClearDose, and SetClock and ClockSet both mean CanSetClock. SetThresholds is different, because it combines the dose and dose-rate alarm threshold flags. HasFlag(SetThresholds) therefore needs both bits set, which is intended. One side effect is that ToString on an aliased value may return either name, so nothing should depend on the text it produces. The companion configure-options and device-type enums are getting the same kind of aliases.

Tests should check three things. First, that the underlying type is long and the old values are unchanged. Second, that each new flag is a distinct single bit. Third, that each alias equals its target, including the combined SetThresholds. Parsing a sample of library names should also return the expected values.